The FadeOut coroutine in the skip script is hard to read. Its locals use underscore-prefixed names, and `_tempo` is vague about what it holds. There is also a leftover self-assignment of the audio volume that does nothing. Clean this up so the intent is clear, with no change in behavior.

FadeOut turns on the fade object and resets the Image alpha to zero. It waits a frame, then cross-fades to opaque over one second. While it fades, it lowers the AudioSource volume by Time.deltaTime each frame until Time.time passes a deadline two seconds out. The locals `_image`, `_som` and `_tempo` look like private fields, which is misleading for locals. `_tempo` ("time") doesn't say that it marks the end of the fade. After the loop, `_som.volume = _som.volume` assigns the value to itself and has no effect. I'll rename the locals to plain Portuguese names, `imagem` and `som`, to match the language of the existing names. The deadline becomes `fimDoFade`, and the self-assignment goes.

I considered replacing the no-op with an explicit `som.volume = 0`. I'm not doing that, because it would change behavior, and this is meant to be a pure cleanup. AudioSource clamps volume anyway. The Destroy and sprite-clearing steps stay untouched. No other file refers to these locals, so nothing else needs to change. A quick manual check should confirm the fade-in and audio fade-out look and sound the same as before.